The link reverse lookup in the cache service is not safe under concurrency. When a custom-key entry is cached, its links are recorded in parallel. Two links that resolve to the same type and id (or unique id) can create competing lookup dictionaries or lists, so one link's registration is lost. They can also add to the same plain list at the same time and corrupt it. Clearing by linked id or unique id iterates those lists while other threads may be writing to them. Registration and clearing need to work reliably, so that clearing a linked item always evicts every dependent cache entry.

When an entry is cached under a custom key with links, the code runs `cacheLinks.AsParallel().ForAll`. For each link it resolves the link id and unique id. It then looks up a per-type `ConcurrentDictionary` in `_linkedIdReverseLookup` or `_linkedUniqueIdReverseLookup`, and inside that, a `List<string>` of cache keys for the id. If either is missing, the code creates a new one and assigns it with the indexer. After that it calls `Contains` and `Add` on the list without any synchronisation. The existing comment already admits the problem: two links of the same type and id can add to one list at once.

There are two separate races. The first is check-then-set. Two threads both miss in `TryGetValue` and both create a fresh dictionary or list. Both assign it through the indexer, so the last write wins, and the keys the other thread added go into an orphaned list that nobody reads again. That means a later clear would miss a dependent entry. The second race is the unsynchronised `List<T>` itself. Concurrent `Add` calls can lose items or corrupt the internal array. A `Contains`/`Add` pair can also interleave so that duplicates slip in. The clear paths for id and unique id enumerate the same lists with `foreach`. If the lists are written meanwhile, they can throw "collection was modified" or read a torn state.

For creation I'll keep the `TryGetValue` fast path and replace the fallback assignment with `GetOrAdd`. Every thread then ends up holding the single instance that actually lives in the dictionary, and the losing instance is simply discarded. I'm passing a value rather than a factory. That allocates a throwaway dictionary or list only on the miss path, which is fine here. For the lists I could switch to a `ConcurrentBag` or a concurrent set. But the value type `List<string>` appears in the field types and in the clear methods, and possibly elsewhere in the service, so changing it ripples further. Locking on the list instance itself is smaller and keeps the contains-then-add check atomic, which a bag wouldn't give me anyway. The lock covers `Contains` and `Add` together in both registration paths. The same lock wraps the `foreach` in both clear methods. Removing from `_customCache` inside the lock is just a `ConcurrentDictionary.TryRemove`, so holding the lock doesn't risk deadlock. I'll also update the comment to say each list is locked while it is read or added to.

Edge cases: the clear methods still leave stale keys in the lists, as their comment says, and I'm not changing that. Removing an absent key is harmless. Any other code that reads or mutates these lists would need the same lock, and I should still check for such code in the rest of the service. The outer `TryGetValue` calls in the clear paths are fine because the dictionaries are concurrent.

A test should cache an entry with many links that share a type and id. It should run that registration concurrently from several threads under different custom keys. Then it should assert that the list for that id contains every custom key exactly once, and that clearing by the id removes all of them from the cache. A second test should run clears concurrently with registrations and confirm nothing throws.